The Update methods in the SQL provider classes keep the result of ExecuteNonQuery in a local called id. That value is really the count of rows affected. The name misleads readers into treating the return value as a key. Rename it across the providers so the code says what it returns.

In Update for DescripcionArticulo, the method builds a command, calls ToSql to add the parameters, opens the connection and assigns qry.ExecuteNonQuery() to a local named id, which it then returns. ExecuteNonQuery gives the number of rows the statement touched, so a result of 0 means no row matched. Some sibling classes, such as Catte and TipoMica, even carry doc comments apologising for the variable name. I'm renaming the local to filasAfectadas, which is Spanish like the rest of the naming here. I'm not changing the return type or the behaviour, because callers probably test the value for 0 versus nonzero and should keep working.

The same pattern repeats in the other providers: Causa, Bitacora, CFDIRelacionado, Carrier, Tratamiento, AlmacenMovimiento and more. I'll rename them all together and trim the "despite the variable name" wording from the doc comments. Exception handling stays as it is, including AlmacenMovimiento, which logs and returns 0. A test only needs to confirm that Update still returns 1 for an existing id and 0 for a missing one.